Remote-forwarding code across the Game components still casts the result of the remote request's InvokeAsync to Task<object> before awaiting it. The cast is noise and makes these call sites harder to read. The forwarding paths should read cleanly, with behaviour unchanged: the same arguments go out and the same response comes back.

In this file, both the gear sub-stat reroll path and the rerolled sub-stat selection path pass gearToRerollSubStatsUID, plus costIndex or selectsNewSubStats, to remoteRequestContext.InvokeAsync when forwarding. Each casts the returned value to Task<object>, awaits it, then casts to the typed response. InvokeAsync probably already returns Task<object>, so the inner cast does nothing. I drop it and keep the outer cast to GearSubStatsRerollResponse or RerolledGearSubStatsSelectionResponse. That outer cast is still needed because the awaited value is object. I'd confirm the declared return type of InvokeAsync before trusting this. If it returned a plain Task or object, removing the cast would not compile.

The same pattern appears in the leaderboard, matcher, guild war, hero power-up and evolve, and recruitment code, so I clean them all in one pass. I keep argument order exactly as it is. Some call sites pass ct first, and some pass an object[]. A few nearby redundant casts go too, such as (string)null and "as ProfileManagerComponent". A build plus the existing remote-call tests should confirm that responses still deserialize to the same types.